When loading a vehicle's data, an unexpected error is caught, but the user never sees the error message: the dialog gets built and is never displayed. Separately, the query that reads a vehicle's interventions leaves its command and data reader open after use, which can hold the shared connection busy. Errors should be shown, and those database objects should be released.

In the generic catch block, a Form_Message is built with the exception's message, stack trace and TargetSite and assigned to messageOK. Nothing ever displays it, so the failure is swallowed without a trace. Calling ShowDialog on it right there, as the user is presumably meant to see it, surfaces the error modally, like a normal error prompt. I'm keeping the existing message text and the Errore type.

Further down, the interventions query for IDVeicolo builds an OleDbCommand on Variable.GlobalConnection and calls ExecuteReader, then loops on reader.Read(), but neither object is disposed. With one shared global connection, an open reader probably blocks later commands on it until the garbage collector cleans up. Stacking using statements on the command and the reader, with the while loop as the body of the inner one, closes both even if an exception escapes. The connection itself belongs to Variable, so I leave it alone. I still need to check that nothing after the loop touches reader or command, since they leave scope there. A test should load a vehicle twice in a row, confirm the second query runs without an open-reader error, and force an exception to check that the dialog appears.